When a valve part is placed without an operator part, building its symbol fails outright. The body and nozzles are never produced. A valve with no operator should still build its body and ports, just with no operator output.

Today the symbol calls UtilityFunctions.CreateOperator and then, right away, calls op.SupportsInterface, SetPropertyValue, and assigns op to m_Physical.Outputs["ValveOperator"]. When the part has no operator, CreateOperator probably returns null. The first dereference then throws, the catch block takes over, and the whole symbol is lost, even though the body and nozzles have nothing to do with the operator. Since a missing operator is a normal catalog case and not an error, I would rather guard the operator work than depend on the exception path.

I'll wrap the offset setting and the output assignment in a single null check on op. That way no "ValveOperator" output is registered at all instead of a null one. A sibling symbol needs the same guard on its OffsetFrmValCen and OperatorHeight calls. The tests should pin two things: a needle valve built without an operator still produces its Body at the expected length, and the ball-valve socket case without an operator still places PNoz1 and PNoz2 correctly.